When the database file's extension is lower-case or mixed-case (for example ".fdb"), the backup name keeps the original extension and gets no timestamp or ".GBK". The backup should always be named X_yyyyMMddHHmmss.GBK beside the database, whatever the extension's case.

Right now the backup name comes from `_historia.Baza.GetSciezkaPliku().Replace(".FDB", ...)`. Replace is case-sensitive, so only an exact upper-case ".FDB" gets swapped. A path ending in ".fdb" or ".Fdb" passes through unchanged. `ZapiszKopieZapasowa` is then handed the database's own path, with no timestamp and no ".GBK". Replace also hits every ".FDB" in the path, not just the last one, so a folder name containing it would be mangled too.

I want to cut off exactly the file's real extension and add the suffix after the stem. `Path.GetExtension` gives me that extension in its original case, and I null-guard its result. I then remove that many characters from the end with Substring. I prefer this to a case-insensitive Replace, which would still touch directories. If the file has no extension, the suffix is simply appended. I need to confirm `System.IO` is imported in this file.

A test should check that lower-case, mixed-case and upper-case extensions all end as "_<timestamp>.GBK". It should also check that a directory containing ".FDB" stays unchanged.